The scope-context accessor that returns a table's property columns has an opaque name, `Q()`. It is called across many files for enumeration, counting and lookup by name. Readers cannot tell what it returns, which makes column-handling code hard to follow and easy to misuse. It should have a descriptive name everywhere it is used.

In this file, three spots walk a table's property columns through `GetScopeContext().Q().a()`. The first iterates one table's columns. The second scans the main table's columns for the first key column that links vertex rows back to link rows. The third looks for a parent foreign key on the vertex table. The behaviour is fine, but `Q()` says nothing about what it returns. Other code comments already have to explain "the column order from Q()". I want a rename to `GetPropertyColumns()`, not a wrapper beside `Q()`. A wrapper would leave two names for the same list, and old call sites would keep the opaque one.

This should be a pure rename. Every caller still gets the same list and the same `.a()` enumerator, `.Count`, `.A(name, RuleOrigin.Cod)` and `OfType<ForeignKeyProperty>()`. Ordering and the count-based column offsets must not move. Every call site across the project has to be updated together, including Table2, the Edits commands, the adapters and the grid records. Comments that still mention Q() need a look too. The existing tests for column insert positions and key lookup should pass unchanged, and a clean build confirms no caller was missed.